The project does not compile. Several call sites no longer match the current API. In this window, the first-level check still uses a level type nested in the level config, and callers of the plot window's `show` must pass a fade flag. The code needs to build again, with behaviour unchanged.

Right now UIWindowPlot compares the current level's type against LevelConfig.LevelType.VERYFIRST_1. The level type enum is now a top-level LevelType, and it carries VERYFIRST_1 and Tutorial next to BasicLevel, Survival, FruitNinja and Endless. So the nested reference no longer resolves. I'll point the check at LevelType.VERYFIRST_1. The rest of the condition stays as it is: a non-null current level, stars data present with fewer than 1 entry, and then enableFirstStage followed by onSkipClick. That keeps the first-level tutorial trigger behaving the same.

The `show` method currently requires `isFade`. Some callers probably invoke it with only a callback and a plot. Giving `isFade` a default of false fits the optional `callerWindow` that follows it and is less intrusive than editing every caller. Other files get the same kind of call-site repair: named arguments are realigned to the current parameter names. A check should confirm the build succeeds and the tutorial still starts after the story on the very first level when no stars exist.